Two small data cases have no test coverage. A terminal remark that arrives without an "other remark" should still show a clean display name built from its country, province, agent and hospital, and still match a case-insensitive search on those fields. A remote-control key's values string that ends with a trailing semicolon should give exactly its listed actions with their numbers. Tests should lock both in so they cannot quietly regress.

Only tests change here, so I assume the behaviour already works, or is being fixed elsewhere. My job is to pin it down. TerminalRemark is in the AfterSales data interfaces namespace, which this test file does not import yet, so I add that using. For a remark with Country, Province, AgentName and HospitalName set and the other-remark field left null, I expect DisplayName to read "Romania-Cluj-MedServ Cluj-Central Hospital". That means no trailing separator and no "null" text for the missing field. I also expect Contains("central") to return true, so matching ignores case and a null field does not break the search. I still need to check how DisplayName and Contains handle null parts, so the assertion matches what they really do.

For ApiInfo, ValuesMapString "Increase:1;Decrease:-1;" ends in a semicolon. A plain split would give an empty last piece. ChangeValuesMapStringToValuesMap should skip that piece rather than throw or add an empty key. I assert the keys are exactly Increase then Decrease, in that order, which assumes ValuesMap keeps insertion order. I also assert Decrease maps to -1, which checks that the negative sign is parsed. Both tests are plain Facts with no app session, because they only touch data objects. That keeps them fast, unlike the MobileApp-driven tests around them.